Moving a saved game between devices breaks. After a game is uploaded from one device and downloaded on a fresh one, continuing and then reaching the math mini-game dialog can fail, because some time and reset fields arrive empty and are not treated as a valid value. A game downloaded on a new device should continue cleanly, with no exceptions, into the game scene.

CloudData fills its fields from PlayerPrefs, and for several string keys it falls back to string.Empty when the key has never been written: EverydayStatLastRewardTime, ResetPlayerCharacter, ResetPlayerStat, MineralMarketNextTime, GameRemember and GameMath. On a device that never opened those features, the keys are probably unset. The upload then carries empty strings, and the download writes them onto the second device. Those values look like timestamps or counters, so code that reads them later probably parses them as numbers, and an empty string fails there. GameMath is the likely trigger when the GAME_MATH dialog opens after continuing.

I could harden every place that parses these values, but there are probably many, and they all assume a numeric string. Giving these keys a default of "0" at the one place CloudData loads them keeps every consumer unchanged. It also lets the JSON round trip carry a real value. I leave PlayStoreUpdateChecker at string.Empty, since it does not look numeric. Whether "0" means "never happened" to each consumer, rather than some other sentinel, still needs a look. So does handling of data already uploaded with empty fields. The test should upload a sniper game from one profile, download it into a clean one, continue into GameScene, open the GAME_MATH dialog, and assert the character type and that the log has no exception.